Pasting into chat sends the message type as bare numbers. Text is sent with the "send" direction value cast to an int, which only works because that value happens to equal the text type. Images and files are sent with a literal 2. Anyone reading or changing this code cannot tell what these arguments mean, and changing the direction enum would quietly break sending. Every send path should state plainly whether it is sending text or a file, with no change in behaviour.

The paste handler picks what to send in a fixed order: clipboard text first, then a file drop list, then a raw bitmap. Text goes through UICmdSendChatMsg with (int)TransferDirection.DIRECTION_SEND as its type argument. An image path from the drop list goes out with a literal 2, and so does a bitmap saved as a JPEG. The wire values are right. The template selector treats Type 1 as text, and Open treats Type 2 as a file. The trouble is where the text value comes from. It is borrowed from an unrelated enum, and the enum's doc comment even says DIRECTION_SEND is 1 "because callers pass it as that type." The chat dialog's send button uses the same cast.

I want to name the two chat types on DmChatTransferItem itself, as TypeText and TypeFile. Every call site and Type comparison will then use those names, and the direction enum goes back to meaning only direction, with its comment cut down to that. Making a separate enum would force casts wherever Type is an int, so plain constants keep this simpler. The values have to stay 1 and 2 so the receiver and the template logic see the same types as before. The third argument, 1 here and 0 in the dialog, is unclear and I leave it alone. The other callers of UICmdSendChatMsg still need checking for literals. A test should fix TypeText at 1 and TypeFile at 2. It should also check that pasted text sends TypeText and that a pasted bitmap or dropped image sends TypeFile.